Several test classes each carry a private copy of the same setup step. That step spawns a migration group, moves the player 40 m from it, ticks once and runs a few frames so the creatures load. The copies have already drifted: only one of them asserts that the group really reached the Materialised state. The same thing has happened with the loop that collects every ZDO of a prefab. I want one shared, consistent way for tests to get a loaded group and to list a prefab's objects, so that every test starts from the same verified state.

This test class has a private static Real(Host, name, count). It calls Host.Spawn, moves the player to the group's WorldPos plus (40, 0), ticks once, asserts GroupState.Materialised and runs four frames. HookTests has a near-identical helper without the assertion. The console tests have their own Real(host, count), which hardcodes "Boar", repeats the same steps without the assertion, and then walks the player to 5 m from a creature. That makes three copies of one idea that have already diverged.

The natural home is the Host itself. It already owns Spawn, MovePlayer, Tick and Frames, so an instance method Real(name, count) reads well at the call sites as host.Real("Boar", 3). It also drops the redundant host parameter. I'm keeping the Materialised assertion in the shared version, because a test that silently proceeds with an abstract group would fail later in a confusing way. HookTests and the console tests gain that check, which is stricter. If any of their scenarios don't actually materialise, that is worth finding out. The console helper does something extra, so it keeps its own wrapper. I'll rename it to NextToCreatures so it no longer shadows the meaning of Real, and have it call host.Real for the shared part.

While I'm at it, the iterative GetAllZDOsWithPrefabIterative loop appears in HookTests twice and in the persistence tests as a private ZdosOf. It moves to Host as a static ZdosOf(prefab) returning a fresh list. In HookTests the second scan currently clears and reuses the same list. Returning a new list each time gives the same contents, so the later assertions are unchanged.

In this file the edits are mechanical: delete the private Real and switch the four call sites to host.Real. Tags stays local. The existing tests are the check here. They should still pass, with the Materialised assertion now applying wherever a loaded group is requested.